Two of the scene builders in the Host partial class each carry their own local helper that creates a named child and attaches a UIWidget of a given type. The main menu calls its copy W, and the shop calls its copy L. The two are identical apart from the name. That duplication makes the builders harder to read, because one-letter names say nothing. It also invites drift the next time someone tweaks one copy. Every builder should make such widget children through one shared, descriptively named helper, and the scenes they produce should stay the same.

Today BuildMainMenu declares a local function W<T>(parent, name) constrained to UIWidget. It returns Child(parent, name).Add<T>(). BuildShop declares L<T> with exactly the same body and constraint. Both are used heavily. The menu uses W for the gold icon, the rating label, the shop tab glow, the settings shade, and the profile's gold, silver, rename price and coins labels. The shop uses L for chest prices, counts, coin sprites, the daily timer, the card stars and the widget fields of NewCardInformation. The helpers cannot be shared because they are local functions, and their one-letter names hide what they do.

The natural fix is to lift one copy into a static method on the Host class next to Child and the Add extension, and to name it Widget. Its signature and body stay exactly as they were, so every call site is a rename from W or L to Widget. Behaviour does not change, and the order in which children and components are created stays the same. The menu's other local helper, Button, I leave alone. It does something different, adding a BoxCollider instead of a widget, and only the menu uses it. Folding it in too would widen the change for no gain. I also considered keeping the local functions and having them forward to a shared method. That would keep the opaque names, so I drop both locals completely.

There are a few things to watch. Inside the GoldCost, ChangeName, ChestCost and NewCardInformation lambdas, the local helpers were captured closures over nothing but their parameters. A static method behaves identically there. The generic constraint where T : UIWidget has to stay. Widget's return type is T, which is what lets ChangeName.text take a UILabel and NewCardInformation.Fill take a UI2DSprite directly. The name Widget must not collide with anything already on the Host partial class. I still need to check the other partial files for a member or local with that name. Any other builder that defines its own copy of this pattern should probably be switched over as well. I will grep the rest of the Host builders for similar locals before finishing.

Beyond the two builders and the shared helpers file, nothing else should need to change. The hierarchy names passed in, such as "Icon", "Rating", "Glow", "Price" and "Star" + i, are untouched. Any runtime Find lookups keyed on those names therefore keep working.

A test for this should build the main menu and the shop before and after the change, then compare the resulting hierarchies. Every named child and every widget component should match, along with the references wired into the GoldCost, ChangeName, ChestCost, TimerForCooldownOfChest and NewCardInformation fields. For example, NewCardInformation.Stars should still hold five UISprite children, Star0 to Star4. Beyond that, a clean compile is most of the evidence, since the edit is purely a rename at the call sites.